Doc comments in the infrastructure code point readers to numbered sections of a spec and design document ("spec Section 15.4", "design Section 8.2" and the like). Readers of the code can't follow those references. The comments should stand on their own, with the same technical meaning and no section citations.

In this file, the summary on ZipImportArchiveFactory says it reads .zip/.nest archives "spec Section 15.4". The summary on FindEntry justifies turning `\` into `/` by pointing at "both spec examples (Section 15.1)". Neither citation helps someone maintaining the code. The behaviour they describe still matters: the factory opens archives for the import inspection services, and entry paths are URI-style. So I keep that wording, drop only the citations, and keep the reason for the separator normalization ("Entry paths are URI-style"). The code stays as it is.

The same cleanup applies across the other infrastructure files. The Tesseract OCR engine, the text extractor, the thumbnail generators, the export archive factory and the database version exception all carry spec or design references. Where a comment leans on the old domain wording "chart", I reword it to a general term such as page, text file or line. Nothing about behaviour changes, so there is nothing new to test. A search for "spec Section" and "design Section" across the solution would confirm none are left.